On Android, a purchase that fails or that the user cancels in Google Play gives the game no signal. Screens waiting on a purchase then hang. Android failures should raise the same purchase-cancelled notification that listeners already handle elsewhere, so the UI can recover.

Right now PurchaseControl subscribes to several GoogleIABManager events during setup: billing not supported, purchase succeeded, and inventory query succeeded. Then it calls GoogleIAB.init. Nothing is attached to purchaseFailedEvent. When a Google Play purchase fails or is cancelled, nothing reaches our code, and PurchaseCancelledEvent never fires on Android. Anything waiting on that event, probably a spinner or a locked store button, just stays put.

I'll add a handler next to the other subscriptions. It takes the error string and raises PurchaseCancelledEvent, with a null check like the rest of the class. Every failure is treated as a cancel rather than given a separate "failed" event, because listeners already react to cancellation and the UI only needs to reset. The error string is ignored for now. A test should check that a simulated failure raises PurchaseCancelledEvent once and does not throw when no one is subscribed. Whether the class ever unsubscribes its handlers still needs a look, and the new handler should follow the same pattern.